The comment on the stop handler says all three mode boxes show the stop button's caption. That is misleading: a dry-feed box also exists, and the mode change event can set the text from the language table. The comment should describe what actually happens.

In the stop path, the handler sets OperationMode.STOP on coh and fires callOperationModeChangedEvent. It then writes btnStop.Text into txtOperationMode, txtMillOperationMode and txtLiquidMineralsOperationMode. The comment calls these "all three mode boxes" and says the shown text is the button caption. As I read it, the event probably reaches setStatusMode. That method fills these boxes and the dry-feed box from the language table. So "all three" undercounts, and "the shown text is the button caption" is probably not the whole story.

I am only rewording the comment, not changing behaviour. Removing the direct assignments or reordering them would be a separate decision, and I have not checked what that would affect. The new wording names the three boxes written here, says they get the caption, and points to the event and setStatusMode for the dry-feed box and the language-table text. I still need to confirm in setStatusMode that it handles all four boxes. I am correcting the overstated comments on ScalesCC and the public cbScaleNo combo in the same pass. No test changes, since behaviour stays the same.